The test that automates the certificate selection dialog is flaky under Mono. It sometimes closes the dialog with OK before any certificate is actually selected. The test should reliably pick the intended certificate and confirm only once that choice has taken effect.

Right now the `wybierz` idle handler finds the open `CertyfikatyDialog` and unsubscribes itself straight away. It then marks as selected every `ListViewItem` whose `Tag` equals `cert.Thumbprint`, and sets `DialogResult` to OK. On Mono, `SelectedItems` probably reports nothing until the ListView has its handle. An idle event can fire before that happens, so the dialog gets OK with no selection and the test uses the wrong or a missing certificate. Because the handler has already removed itself, there is no second attempt.

The fix is to set the selection and then check `lista.SelectedItems.Count`. If it is still zero, I return and stay subscribed, so the next idle call tries again. I unsubscribe and set OK only after the selection is visible. I check the list's own reported selection rather than forcing handle creation, because that check holds on any runtime. One edge case is a thumbprint that matches no item. The handler would then keep waiting instead of confirming an empty choice, which is arguably better. The test should show that the dialog returns the certificate matching the thumbprint.